In the error logging method of clsErrorHandler, the string that builds each new log entry is named Old. It actually holds the new entry plus the prior file contents, so the name misleads readers. The variable should get a name that says what it holds, and behaviour must not change.

Right now the method reads the existing log into strContents. It then builds a string called Old from a rule line, DateTime.Now, sDate and sErr, appends strContents, and writes the result through sw. So the newest entry ends up at the top of the file. The trouble is only the name: Old suggests the previous contents, but that is strContents. Old is really the full new text of the file. Anyone reading it could easily mix the two up when changing the prepend logic.

I'll rename it to strNewContents, which fits the str prefix already used by strContents. I'll keep every concatenation exactly as it is, including the separator line and the two timestamps, so the file output is byte-for-byte the same. I'm not restructuring it, for example into a StringBuilder, because that goes beyond a naming fix. The variable is local to this method, so nothing else has to change. If there is a test, it should confirm that the new entry is still prepended above the existing contents.